Recipe rows are read back with their RECIPEID narrowed to a 16-bit value, so larger recipe ids overflow or come back wrong. The row also never gets the FAZEIDX column. Recipe ids should load at full width, and each row should carry its phase index.

Today the row filler uses Convert.ToInt16 on RECIPEID. Any id above the 16-bit range throws an OverflowException during the read, so the whole reader callback fails on it. The fix is to convert with Convert.ToInt64, which only makes sense if the RecipeId property is long. I need to check that type, and anything that consumes the property, before relying on it. The same widening is happening for FILESIZE in the file readers, so this follows an existing pattern rather than inventing one.

I also need to populate FazeIdx from FAZEIDX with Convert.ToInt32. I'll keep the same DBNull-to-0 guard the neighbouring fields use, so NULL rows still load. That assumes every query feeding this filler selects a FAZEIDX column. Otherwise the indexer probably throws, so those queries and the row class need a look. A test should pin down three things: an id above 32767 round-tripping, a NULL FAZEIDX giving 0, and a non-null value being carried through.